Tests in several files reach into the folder-tree control's inner TreeView by spelling out the private field lookup each time. One test class even keeps its own private helper for it. I want one shared way to get at that tree, so tests read cleanly and a rename of the field only needs fixing in one place.

Right now the test helper class offers generic reflection accessors like Get<T> and Call. To reach the TreeView inside a TelveFen, each test writes TestHelper.Get<TreeView>(x, "treeData"). That lookup appears in a property in one test class and in inline expressions in another. A third test class has a private static TreeOf that does the same thing. The field name "treeData" is a magic string copied across files, so if the control's internals change, several places break at once.

I'll move TreeOf into the shared helper as a public static method that takes a TelveFen. That needs a using for nsSELTALIADirectoryControl. I'll delete the private copy and route every call site through TestHelper.TreeOf. I won't make a generic "get inner control" helper because nothing else needs one. Behaviour doesn't change, so no new test is needed. The existing tree assertions on node text, tags, font size and selection should still pass.